The startup window's region helper stores the native window handle in a local variable called `window_`, with a trailing underscore. That name is easy to confuse with the `window` parameter right next to it, and it reads like a placeholder. Please give it a clear, descriptive name so the region-setup code reads cleanly, and change nothing about its behaviour. The same cleanup applies to terse locals elsewhere in the startup UI.

The factory method in `StartupWindowRegion` takes a `window`, asks `TryGetPlatformHandle()` for its native handle, and stores it in `window_`, falling back to `IntPtr.Zero`. A zero value throws `InvalidOperationException`. The value is then used to construct the region object and is passed to `GetWindowRgn` and `SetWindowRgn`. Because `window_` differs from `window` only by an underscore, a reader can easily pass the wrong one, even though one is a control and the other an `IntPtr`. I'm renaming the local to `handle`, which states what it is. It isn't ambiguous here, since the field is `_previous` and the Win32 calls take it positionally.

This is a pure rename. The null and zero check, the exception text, the order of `CreateRectRgn`, `GetWindowRgn` and `SetWindowRgn`, and the error handling with `Marshal.GetLastWin32Error` before `DeleteObject` all stay as they are. I'll rename every use, including the constructor argument, so none is missed. Alongside this, `s` in the countdown code becomes `seconds`. No new test is needed. The existing behaviour, especially the countdown formatting and the retry firing when it reaches zero, should still pass unchanged.